The main-menu car selection lacks test coverage in several places. The price label is not checked after browsing past cars on desktop, or after buying a car and moving to the next one. Nobody checks that confirming a car plays the camera move, or that backing out of car selection resets the board and the next-button texture. A regression in any of these would go unnoticed.

The existing menu tests check a few values at one point in each scenario, such as the car index, the CarNext texture and, in one of them, an empty Price text, then stop. That leaves the menu's later states unchecked. Browsing with CarRight on the WindowsPlayer platform may leave a stale price. After a purchase, the label has to go from empty to the next car's price. Tapping CarNext after Play should trigger the Camera.cameraMove animation. Tapping CarBack after moving right should restore the Board material's mainTexture to board0 and CarNext to "next". The last one is the risky case: leaving selection in a half-changed state could show the wrong board or button.

I'm extending the existing tests instead of writing new ones because they already build the needed state, such as the bought car1 and the finished entry animations. Only the back-navigation case needs a fresh Start on WindowsPlayer, so it doesn't depend on the earlier taps. The assertions should fix exact values: an empty price twice in a row, "$2500" after one CarRight, board0 and "next" after CarBack, and a heard cameraMove. I still need to confirm each expectation against how the menu script behaves now.